Several stub methods in the toolbar code, such as ShowToolbarItems, HideToolbarItems and GetToolbarItemsWithProperty, declare a local variable only to return it on the next line. This is noise that hurts readability and may draw unused-style warnings. The methods should return their values directly, with identical behaviour.

Right now ShowToolbarItems and HideToolbarItems each declare a local bReturn set to true and return it immediately. GetToolbarItemsWithProperty builds a new ArrayList in a local and returns it. None of these methods reads its parameters or does any other work, so the locals add nothing. I'll return the literal true, or a fresh new ArrayList(), directly. I'm deliberately not adding real show/hide or property-filter logic here. That would change behaviour, and this is meant to be a pure cleanup. The same pattern turns up elsewhere, for example SetEntityBackColor and SetEntityForeColor return false through a local, so I'll clean those up the same way and keep their return value.

There are no real edge cases, because the values stay the same. GetToolbarItemsWithProperty must still hand back a new, empty list on every call, not a shared one, so callers that modify it don't affect each other. A test should check that both show and hide return true for any input, including null, and that GetToolbarItemsWithProperty returns a non-null empty list that is a different instance on each call.